Two things in the main form are broken. The backup upload sends an empty FTP password because the saved "Tài Khoản" value is never loaded. Collecting a customer debt from the ribbon also records the wrong cashier, not the logged-in user. Both should use the right values.

The upload handler passes taikhoan_up_web to UploadFile as the FTP password, but nothing in that path assigns it, so it is null unless set elsewhere. The value the user saves as "Tài Khoản" lives in SinSettings.config. I will read it through LoadSettings(chuoi_bin).sinpro right before the upload, not depend on some earlier form event having filled the field. That way a fresh session still uploads with the saved password. If the config is missing, LoadSettings probably decides what comes back, so that path still needs a look.

In buttonItem_truno_Click, frm.taikhoan is set only after ShowDialog returns. While the dialog is open, frmthuno_khachhang sees no account, so payments made there do not carry the logged-in cashier. I need to assign taikhoan from lab_user before showing the form. The history log call stays after the dialog. A test should open the debt form from the ribbon and pay off a debt that some other staff member recorded. It should then assert that KHACHANG_TRA and LICHSUKHACHTRA store the logged-in user as thungan.